Two private helpers have misleading parameter names. The JSON helper calls its argument `aa`, and `FetchJson<T>` calls a JavaScript fragment `path` even though it is not a path. Rename both so the code reads truthfully, with no change in behaviour.

`ToJson` serializes whatever object it gets with `JsonSerializer.Serialize`. Its argument is called `aa`, which says nothing, so `value` fits better. `FetchJson<T>` is worse. Its comment says it runs a script in the page and reads back JSON, and it builds the text it evaluates as a fixed prefix, then the caller's fragment, then a fixed suffix, with a 180 timeout. Yet the fragment is named `path`. That suggests a URL or file path and could lead someone to pass a raw route instead of script text. Calling it `script` matches the existing comment about callers passing only the middle part, JSON-encoded where it embeds data.

This is purely a rename. The order of concatenation, the `Resources2.Texts` prefix and suffix calls, and the timeout stay exactly as they are. No caller outside the class is affected, because the helpers are private. I still need to check that no caller inside the class uses a named argument such as `path:`. The null-deserialization behaviour mentioned in the comment stays as it is; it is outside the scope of a rename. No new test is needed beyond existing ones still compiling and passing.